The context over an open project file only gives out pages by ID. The activity browser, which lists and reorders an activity's projects and pages, also needs the file's top project and any project by ID. Without them it cannot build its tree or move a page into another project.

Today the context wraps an MpsManager and exposes MediaManager and GetPage. GetPage looks up a record through _manager?.GetRecord and casts it with "as MpsPage". Nothing hands out the root project or a project by ID. Callers that build the activity tree, or move a page into a project, would otherwise have to reach past the context into the manager. I'll mirror the existing pattern. RootProject forwards _manager?.RootProject, and GetProject casts GetRecord's result "as MpsProject". Both return null when no file is open, and GetProject also returns null when the ID belongs to a page or to nothing.

A test should open a file and add a page and a sub-project. It should save and reopen the file, then fetch the page with GetPage and the project with GetProject. It should then move the page into the project, put it first among the project's pages, close the file and reopen it. The page should now be listed first under that project, and the root should no longer list it.